This dialog's code is hard to read in a few places because local variables have vague or meaningless names. Restoring the saved selections into the control (shafts, engines, cylinders, generators, motors, turbines, masses, load cases, speeds, orders) uses a split result named `str`. Elsewhere there is a `localInt32` for a parsed item index and an `index2` for the position of the " - " separator. Please rename these locals so each name says what the value holds. Behaviour must stay exactly the same, since this is a readability cleanup that makes later maintenance and review easier.

Right now the block that restores `_originalDlgSetting` into `currentCtrl` repeats one pattern for every selection collection. It clears the collection, walks the stored strings, and splits each one on `KeyValueSeparator[0]`. It then converts the first part to an int key and the second part to the value, and adds the pair. The value is an int for most collections, a double for `SelectedSpeed`, and the raw string for `SelectedOrders`. In every loop the split array is called `str`. That name is misleading: it reads like a single string, but it is an array holding a key and a value. A reader has to check its use to see what `str[0]` and `str[1]` mean.

Two other places have the same problem. In the chart-result code, a list item is cut back to the text before " - " and then parsed with `Convert.ToInt32` into `localInt32`. That name only repeats the type. The value is really the item's index, and it goes into `indexList` before `GetTopFiveIndex` is called. In two nearly identical handlers that read `tscbShaftOrMass.CheckedItems[0]`, the position of " - " is stored in `index2`. The "2" gives no meaning and hints at a "first index" that does not exist in that scope.

The fix is to rename the locals: `keyAndValue` for the split array, `itemIndex` for the parsed index, and `separatorIndex` for the separator position. I keep everything else as it is. The separator character, the `Convert` calls, the order of the clears and adds, and the `StringComparison.Ordinal` comparison all stay. That way the meaning of each line cannot change.

The repeated loops suggest a bigger refactor: one helper that takes a source list, a target dictionary, and a value converter. I am not doing that here. The value types differ (int, double, string), the target collections are probably different concrete types, and a generic helper would need a delegate per call. That makes the change larger and harder to review. A pure rename carries almost no risk, and a refactor can follow separately if someone wants it. I also leave the parsing behaviour alone. An entry with no separator still throws on index 1, and a non-numeric key still throws from `Convert.ToInt32`. Those are existing behaviours and outside a naming cleanup.

Renaming could clash with or shadow other locals. Each `keyAndValue` is declared inside its own `foreach` body, so the declarations cannot collide with each other. `separatorIndex` and `itemIndex` sit inside nested blocks. I still need to confirm that no enclosing scope in those methods already declares those names, because C# rejects a local that shadows an outer local in the same method. In the chart code there is also an `index` variable just above `itemIndex`, and the two names have to stay distinct, which they do. Nothing outside this file refers to these locals, so no other file needs to change.

As for tests, behaviour is meant to be unchanged, so the useful check is a round trip. Save a dialog setting with known entries in every collection, including a double speed and a string order. Restore it, and confirm each `currentCtrl` collection gets the same key/value pairs as before. Also select a shaft or mass whose label contains " - ", and confirm the parsed prefix and the top-five chart index list are unchanged. A clean build is the main guard against scope conflicts.